This list control leaks and misbehaves over time. After a resize, its offscreen drawing surface can be left pointing at a bitmap that has already been disposed. Old bitmaps and a pen are never released. Resize notifications don't reach the base class. Clearing the data source leaves the control subscribed to the old list, so it keeps reacting to changes in data it no longer shows. When a bound row changes, the item collection can end up with a stray extra entry. Resizing, rebinding and editing bound data should all leave the control consistent and free of leaked resources.

In the layout branch that rebuilds the offscreen bitmap, the old m_bmpOffscreen is disposed and replaced, but gxOff is left alone. It stays bound to the disposed bitmap, so later drawing into gxOff goes to a dead image or throws. I will dispose gxOff there and recreate it from the new bitmap, the same way the no-scrollbar path of OnResize already does. That path has the opposite gap: it allocates a new bitmap without disposing the previous one. OnResize also never calls base.OnResize, so Resize subscribers never fire. I'll call it first, before the zero-size early return, so the event is raised even when the control collapses to no area. The border drawing creates a new Pen on every paint and never disposes it, so a using block fixes that.

When DataSource is set to null, the code nulls m_currencyManager and clears the items but never detaches currencyManager_PositionChanged, currencyManager_ItemChanged or bindingList_ListChanged. The old sources keep a reference to the control and keep calling into it. I need to unsubscribe before dropping the references, and also null m_bindingList, guarding each step for null since either may never have been set. Rebinding to a different non-null source probably has the same issue and still needs a look.

In bindingList_ListChanged for ItemChanged, BuildItemForRow seems to append to BaseItems as a side effect, probably because it is shared with the add path. The indexed assignment then leaves a duplicate at the end. Rather than changing BuildItemForRow and risking the add path, I'll record the count, build the item, remove the trailing entry if the count grew, then assign it at e.NewIndex. Tests should check three things. Editing a bound row keeps the item count unchanged and updates the right index. After DataSource is set to null, list changes no longer touch the control. Repeated resizes with and without the scrollbar paint without errors and raise the Resize event.